The test-driving host treats taps as if no popup were open. A "tap" can reach a button in the scene, header or footer behind an open popup, and "board" taps go through as well. On a real device the popup's backdrop covers the screen and would block those taps. The scripted tests should behave the way a player would experience it.

Right now most verbs look in Places(): the started check, "list", "tap" and the input-field lookup, while "board" goes straight to FindObjectOfType<Board3DView>. Places() returns the open popup alongside the scene, header and footer. So a tap can land on a control that sits under a popup's backdrop. That is how the dossier test taps SingleDrawButton even while the rating prompt queued by the credits draws is still up. I plan a wrapper that returns only the popup when the first place is one, and otherwise every place. Places() itself stays as it is, because other callers such as "show" probably still want the whole picture. A "board" tap should also retry and wait while a popup is open, rather than reach through it.

Fixing this breaks the scripts that leaned on the old leak. The dossier test now has to dismiss the rating prompt with NeverButton before it draws. In the gift-list test, a spinner from start-up that is still loading is the one shown. So the test should wait until a NetworkSpinnerPopupController has been pushed and the spinner is gone again, not assert that it was pushed after the fact. The tests should pin two things down: a button under a popup can't be reached, and the board refuses taps while a popup is up.